Action-slot occupants can be read and filled under many different names that all mean the same thing. The kind can be read through SlotType, SlotKind, TypeCode, GetSlotType, KindCode, KindValue or GetKind. Item and Spawn mirror Terminal and Link. Several setters, such as SetItem, AssignItem, SetSpawn, SetDefaultSpawn, PlaceSpawn and AssignSpawn, each do one of two things. Callers in the client session mix these names freely, sometimes within a single loop, so the code is hard to read and to search. Each operation on an occupant should have one name, used the same way by every caller, with no change in behaviour.

Each slot in Actor.ActionSlots is an Occupant with two public fields, Terminal (a GameItem) and Link (a SpawnInfo). Its one real kind query is GetOccupantKind, and its real work is done by AttachTerminal and AttachLinkWithCode. Everything else on it is a thin wrapper. Item and Spawn are properties over Terminal and Link. The seven kind methods all return GetOccupantKind. The item setters forward to AttachTerminal, and the four spawn setters forward to AttachLinkWithCode with the same arguments. So I can retarget every caller to the underlying member without changing what runs.

The client session uses the aliases inconsistently. In one serialization loop the value is written with TypeCode, tested with SlotKind, and then tested again with GetSlotType. Another loop uses KindCode, SlotKind and GetKind. That mix makes the loops look as if they check different things when they don't. The same is true of the assignment paths. Slot 3 uses SetDefaultSpawn, slot 8 uses PlaceSpawn, slot 2 uses AssignSpawn, and the tab loops use SetSpawn or AssignSpawn, all for the same operation.

I could pick one friendlier alias and keep it. That would just add one more name for the existing members. I'd rather use GetOccupantKind, Terminal, Link, AttachTerminal and AttachLinkWithCode everywhere and then delete the wrappers from Occupant, so the type has one way to do each thing. Deleting them is what makes the cleanup stick: any caller I miss stops compiling instead of quietly surviving.

I keep everything else in these methods exactly as it is. Each loop keeps its start index: some begin at 1, two begin at 0. Each keeps its stream writer: SetShortDirect, SetShortSnapshot, SetShortRaw, SetSByteValue or SetSByteDirect. The null checks on Link before comparing ItemId2 at slots 8 and 2 also stay, as do the IsUpgraded comparisons against Level5. One loop tests the kind against 0 in both its if and its else-if, so the Link branch there can never run. The aliases called in those two tests are wrappers over the same GetOccupantKind, so renaming changes nothing. I'll carry it over as it stands and raise it for a separate look rather than change the output of that path within a rename.

Other code probably still calls the removed wrappers, so I need to search the whole project for each alias name on Occupant. There is a trap in that search. Unit has its own SetItem, and the packet handler's AddBuffToEntry calls unit.SetItem, which is a Unit call, not an Occupant call. That one needs its own replacement on Unit, SetEquipment, rather than being folded into AttachTerminal. Other types, such as RemoteShip with PlayerName, carry similar redirecting aliases, and those are being collapsed in the same pass. I need to make sure each caller moves to its own type's canonical member.

A test should pin down that the serialized action-slot bytes are identical before and after for slots holding an item, holding a spawn, and empty. It should also check that the default-slot and tab-restore paths leave the same Terminal or Link, with the same image code, in each slot. A clean build with the wrappers deleted is the main check that no caller was missed.